Several local variables in the game-info time formatting code have misleading names. In both places that break a total number of seconds into hours, minutes and seconds, the leftover-seconds variable is named as if it were an index. The loops that add up each player's recorded play times call each element "all". Readers of the time-summing and formatting logic get the wrong idea of what these values mean. I want clearer names, with no change to the output or behaviour.

The class sums the per-player play times held in playerTotalTimeDic and formats the total as "HH:MM:SS". It divides _timeValue by 3600 to get _hourValue, subtracts those hours to get the remainder, takes minutes from that, and treats what remains as seconds. The code carries comments for this: 3725 seconds becomes "01:02:05", and hours are not capped at 24, so 90000 seconds gives "25:00:00". The remainder is kept in a variable called _remainTimeIndex. It holds a count of seconds, not an index into anything, so I'll rename it _remainTimeValue to match _timeValue, _hourValue and friends. The inner foreach variable that adds each entry of a player's list is called "all", which reads like an aggregate when it is one play-time entry, so it becomes playTime.

This is purely a rename. I could pull the duplicated hour/minute/second split out into a helper, since the same block appears twice, but that is a structural change, and the goal here is only readability, with no behavioural risk. So I'm leaving the shape alone. The renames are local to their blocks, so nothing outside this file references them. The same clean-up of misspelled or misleading names (totoalTimeStr, createlLevelFlag, conners, the "BGMC" index fields, time_new/time_new1) is being done in sibling scripts alongside this.

There are no edge cases, because the arithmetic is unchanged. A test, if any, should pin the formatting: 3725 gives "01:02:05" and 90000 gives "25:00:00", and the summed total over playerTotalTimeDic stays the same before and after. A compile plus those two format checks is enough.